The PDV importer no longer builds against the current management-system (ERP) business and domain libraries. Several enum members it uses have been renamed: the pre-sale, attendance and sale states. The credit business methods for generating and posting a voucher now take different parameters. In the cancellation, voucher and pre-sale paths, the importer should compile again and keep doing what it did: block cancellation in the guarded attendance state, create the voucher and its credit entry, and mark the pre-sale and attendance as cancelled. Until then, PDV sales and cancellations cannot be sent to the management system.

Today the importer targets names the ERP no longer exposes. The "already imported" check compares `vendaPdv.Estado` with an unqualified `VendaEstadoEnum.Concluida`. The cancellation guard compares the ERP attendance state with `AtendimentoEstadoEnum.AguardandoImpressaoNotaFiscal`. The pre-sale cancellation sets `PreVendaEstadoEnum.Cancelada`. The voucher path calls `CreditoBusiness.GerarValeCredito` with `IdControle`, `tipoOperacaoEnum`, `valorTitulo`, `isSaldoInicial` and `isSaldoAtivo`. It then calls `InserirCredito` with `detalhamento`, `notasFiscaisReferenciadas`, `forcarDataAbertura` and `valeCredito`. The companion importer files are already moving to the ERP's current vocabulary: `ConcluidoVenda`, `Cancelada`, `Aberto`. This file has to follow.

For the sale state I fully qualify the enum as `PelnoDex.PDV.Domain.Enums.VendaEstadoEnum`. The ERP also has `PelnoDex.Domain.Enums.Atendimento.VendaEstadoEnum`, and the other importer files already spell both out. The bare name is probably ambiguous here, and the PDV one is meant because `vendaPdv` is a PDV `VendaVO`. The pre-sale cancel becomes `PreVendaEstadoEnum.Cancelado`. The attendance guard moves to `AtendimentoEstadoEnum.DadosFinanceiroFinalizado`. The comment above it still speaks of waiting for the invoice to be printed, so I should confirm this member is the ERP's current equivalent of the old state. If it is not, I need to adjust the comment.

The credit calls need the most care. `controleId` now goes positionally, and the value is passed as `valorOrigem`. The operation type is now `operacaoOrigemTipo: TipoOperacaoFinanceiraEnum.ValeManual`, replacing `InclusaoSaldoInicialVale`, and `isPdv: true` is set. There are no counterparts to `isSaldoInicial`/`isSaldoAtivo` in what I pass. The voucher is still built before `InserirCredito`, because the credit entry links to it. `InserirCredito` now receives `observacao: detalhamento`, `numeroDocumento: notasFiscaisReferenciadas` and `vale: valeCreditoReferente`. There is nothing to pass for `forcarDataAbertura`. I could keep adapter overloads with the old parameter names. But the ERP signatures are what the rest of the system uses, and calling them directly avoids a shim that would drift.

Two things need checking. First, whether the new `GerarValeCredito` still yields a voucher whose balance equals the full requested value. The code right after it relies on that and does not re-read the balance. Second, which opening date the credit now gets without the forcing flag. The other importer files shown already use the new names. Other files in the importer still need a look for the same old members.

Tests should pin down the following. A concluded, non-cancelled PDV sale is rejected as already imported. Cancelling an attendance in `DadosFinanceiroFinalizado` throws with the state description in the message. Cancelling a pre-sale leaves it `Cancelado` and its attendance `Cancelado`. A voucher import creates a voucher of type `ValeManual` flagged as PDV, with a credit entry that carries the detail text as its observation and the referenced invoices as its document number.